With both the property panel and the grid panel shown, their layout on the SmartGantt form is not dependable after a load. The wanted layout after every load: the property panel docks on the right from the ribbon down to the status bar, the grid panel docks along the bottom to the left of it, and the Gantt chart fills what is left. The centred edit of an activity should float the property panel, sized and placed at the centre of the form, and the next load (for example a search) should dock it back.

The form has a property dock panel, a grid dock panel and a Gantt panel control between the ribbon and the ribbon status bar. Both panels are switched on through propertyViewBtn and gridViewBtn. CenteredProperty.Show opens the property panel for an activity at the centre of the form. After that centred edit the panel does not reliably return to its docked place on the next load. Probably the settings' ShowActivityProperty step leaves the panel in whatever state the centred edit put it in. I still need to confirm that in the code that handles the load.

I want the load path to re-dock the property panel every time. The centred path should float it, using PropertyFloatLayout.CalcSize and CalcLocation on the form bounds. I will not store or restore the old floating state. A load should always bring the same docked layout, so re-docking on load is simpler and stays predictable. The floating window has to be hidden when the panel docks again, or it stays on screen beside the docked panel.

The test shows both panels and checks the exact rectangles. The property panel sits against the right edge and spans from ribbon.Bottom to ribbonStatusBar.Top. The grid sits from x=0 up to the property panel's Left, ending at the status bar top. The Gantt panel fills from the ribbon to the grid's Top. Then it does a centred Show on an activity that is not unassigned. It checks that FloatForm is visible with the bounds PropertyFloatLayout computes. Next it clicks searchBtn and waits until the float form is hidden and the panel is docked again. Last it checks the docked rectangles once more.